The postfix increment and decrement operators in the DyScript compiler currently behave like their prefix forms. An expression such as `y = x++` stores the incremented value back into `x`, but `y` also receives the incremented value instead of the original one, and `x--` has the same problem. Scripts that rely on the usual postfix semantics, like using the old value as an index or counter before advancing it, get wrong results. Postfix `++` and `--` should update the variable and yield the value the variable held before the update.

The postfix increment branch first looks up the variable. If it is missing, it throws "Operation not supported". Otherwise it takes the ContextVar and emits this sequence: getLoadOperation, PushInt32 1, Add, Dup, getStoreOperation. It returns that list along with the unchanged ctxt and the value 1. The postfix decrement branch emits the same sequence with Sub in place of Add. The comment next to the increment case says outright that it is "the same as prefix increment". The bug is in that ordering.

The cause is where Dup sits. Because Dup runs after the arithmetic, the copy it makes is of the new value. One copy goes to the store and the other stays on the stack as the result of the expression, so the expression evaluates to the updated value. That is prefix semantics. For postfix, the copy has to be taken before the arithmetic. The sequence should be load, Dup, PushInt32 1, Add (or Sub), store. Then the original value sits underneath, the arithmetic works on the top copy, the store consumes the result, and the original value is what remains.

I am choosing to move Dup rather than try something else. One alternative is to keep the current order and then undo it by subtracting 1 (or adding 1 for decrement) after the store. That adds two more instructions and only works out because the operation is plus or minus one, so it is fragile. Another alternative is to store the original value in a temporary slot, but that would mean changing ctxt to allocate the slot, and nothing else here needs that. Reordering the same five instructions keeps the list length the same and passes ctxt through untouched. It also keeps both branches matching, which is what the decrement comment expects.

On the stack accounting, the net effect is still one value pushed: each sequence is the same five instructions, only reordered. I will keep the returned 1, assuming it stands for the net stack effect. What does change is the peak depth inside the sequence. The current order never holds more than two values at once. The new order holds three briefly, after Dup and the push of 1. If the third tuple element or some other part of the emitter is used to size a maximum stack depth rather than a net effect, this needs a look. I will check how callers use that integer before assuming 1 is still right.

The comments must change along with the code. The increment comment should no longer say it matches prefix increment; it should say the loaded value is duplicated before the addition so the original stays on the stack. The decrement comment should say the decremented value is stored and the original value is left. When the postfix expression is used as a standalone statement, the leftover value is probably popped by the caller the same way as before, so the reordering should not affect that case. The prefix operator emission is separate, and it should probably keep leaving the new value. I want to confirm it does not share this code path.

Tests should cover the results that distinguish the two orderings. With x set to 5, `y = x++` should leave y at 5 and x at 6, and `y = x--` should leave y at 5 and x at 4. Calling the operator twice in a row, as in `a = x++; b = x++`, should give consecutive values. Using a postfix expression inside a larger expression, such as `x++ + x`, would show that the value on the stack is the old one and the later load sees the new one. A prefix check alongside these would make sure only the postfix behavior changed. Applying postfix to an undeclared name should still throw "Operation not supported".